The helper that extracts an embedded zip uses misleading, misspelled names. Its parameter is spelled "extractedResouceName", though it is really the zip's file name. The temp-file variable is called "sevenZPath", although the archive is read through Ionic.Zip. Similar typos and leftover names show up elsewhere in the tool. Fix the naming so the code says what it does, with no change in behaviour.

Today ExtractZipResource takes the zip's bytes and a name, builds a FileInfo by joining ZTHTempPath.FullName with that name, deletes any existing file there, and writes the bytes to it. It then resolves Ionic.Zip.ZipFile by reflection from m_zipLibModule and calls Read with the path. The parameter is called extractedResouceName, which is misspelled and wrong, since it names the zip written to temp and not anything extracted. The local sevenZPath points to 7-Zip, which has nothing to do with this code. The argument array constArgs is passed to the static Read, not to a constructor. I'll rename these to zipFileName, zipFilePath and readArgs. I'm doing renames only, not restructuring, because the goal is readability with identical behaviour.

Callers probably pass the name positionally, so renaming the parameter should be harmless, but I still need to check for named-argument uses. While I'm at it I'll clear the same class of typos elsewhere: m_isDonwloadInProgress, pricipal, paramter, DeviceVersion as a local, and m_appAppFirmware in the two version conditions. None of these changes logic, so a build plus the existing tests should be enough to confirm it.